The shared UI controls are being renamed across the app: the image, label, theme interface and shape view types now carry the Dordario prefix in place of the Casio one. This step-count help screen still builds its three instruction pages with the old-named image and label types. Once the old names no longer exist, the file will not compile. It should use the renamed controls and keep every page looking and behaving as it does today, with the same images, text, sizes and positions. Controls that are not part of this rename, such as CasioLinedLabel and CasioCompoundControl, stay as they are.

This file builds three similar pages. Each starts at lLeft and lTopPos set to 0 and creates three things: a 214 by 34 header image with source "qx_vq6_title_st", a label at font size 11 with LineSpacingExtra 7, and a 282 by 250 instruction figure. The figure source changes per page, running from "qx_vq6_figure_st01" to "qx_vq6_figure_st03". The label text also changes per page: you_can_check_the_number, since_the_daily, and the_step_count. Every element is placed in an AbsoluteLayout with AbsoluteLayoutFlags.None. The images are given explicit bounds and the labels are sized with AutoSize. The header and figure are typed as CasioImage, and the label is a var from new CasioLabel.

The shared controls are getting new names across the codebase. In the other files I am changing, CasioImage becomes DordarioImage, CasioLabel becomes DordarioLabel, ICasioTheme becomes IDordarioTheme, and CasioShapeView becomes DordarioShapeView. That includes static imports and static members such as DordarioLabel.ROBOTO_BOLD and DordarioLabel.ThemeKey. When the old names go away, this file stops building. So the work here is a mechanical rename and nothing about the layout changes.

An alias or a thin subclass under the old name would let this file build without edits. I am not taking that route, because the other files are switching to the new names directly and keeping a leftover old name would only delay the cleanup. The constructors and properties this file uses are Source, WidthRequest, HeightRequest, Text, FontSize and LineSpacingExtra. Because the renamed types are meant to carry the same members under the new name, replacing the type name at each site should be enough. The header and figure variables use an explicit type, so I change both the declaration and the constructor. The label uses var, so only the constructor changes.

I have to be careful about what stays out of scope. Some other files keep CasioLinedLabel and CasioCompoundControl, so I should not sweep every Casio prefix in this file blindly. This file only touches CasioImage and CasioLabel in the three page builders, across nine sites in total. The namespace DORRAVAN and everything else stay as they are: the Resx.AppResources strings, the image asset names and all the Rectangle bounds. Parts of the file I am not editing this time may also refer to Casio types, such as a theme lookup or a base page. I still need to search the whole file, and the project, for leftover CasioImage, CasioLabel or ICasioTheme references before I remove the old types. I will also check whether any XAML refers to the old names, because a compiler error will not catch those.

The other files in this set change together with this one, and further files probably still need the same treatment. Any file that constructs these controls, declares fields of their type, or uses static members like ROBOTO_BOLD or ThemeKey has to move to the new names at the same time. Otherwise the build breaks.

For testing, the most important check is that the project compiles with the old type names gone. After that, a UI snapshot or a visual check of the three pages should show that nothing moved: the same title image, the same localized text with the same font size and line spacing, and the same figure at the same position as before. If there are UI automation tests that look up elements by AutomationId, they should keep passing, because none of those IDs change.